Several shared enums (comparison kinds for scalar, pass/fail and array limit checks, plus units, range selection and filter shape) have more than one name for the same value. For example, LessThanEqual, LessThanOrEqualTo and LessThanOrEqual all mean one thing. This makes the enums hard to use. Listing their values gives duplicates, converting a value to text can give any of its names, and each caller picks a different spelling. I want each value to have exactly one name, and I want all code that uses these enums to use that one name, so that lists, displayed text and comparisons are predictable.

In the shared enums, extra members are declared with the same value as a main member. ScalarLimitComparison has LessThanEqual and LessThanOrEqualTo equal to LessThanOrEqual, and GreaterThanEqual and GreaterThanOrEqualTo equal to GreaterThanOrEqual. PassFailLimitComparison has TheseFail and IsFail equal to Fail, and TheseAreNotFail and EqualTo equal to Pass. Callers use these names in no fixed pattern. The limit-check cells in this file switch on GreaterThanEqual, LessThanEqual, TheseFail and TheseAreNotFail. The search setup assigns GreaterThanOrEqualTo and IsFail. The array checks use WaveformIsInside and WaveformIsOutside here, but LessThan and GreaterThan elsewhere. Units are written as Hertz, DBm and Watts. In C#, an enum value that has duplicate names has no fixed ToString result, and GetValues returns the same value more than once. So any dropdown, description lookup or text built from these enums can vary or show duplicates.

I am removing the extra names rather than marking them obsolete. The goal is one name per value, and keeping them in any form keeps the duplicates in reflection. Because each extra name had the same value as the main one, every caller can switch to the main name without any change in behaviour. In this file, the switches become GreaterThanOrEqual, LessThanOrEqual, Fail, Pass, InsideMask and OutsideMask. The sample mask check and the SetSegments call move to UnitsType.Hz and UnitsType.dBm. The comparison operators and the value of b in each case stay the same. The default branch of the array switch also stays as it is.

Every file that uses a removed name must change as well. That includes the search setup, the plot shading code that checks for LessThanOrEqual and InsideMask, and the spurious measurement code that uses Hz, W, Multi and RBW. Stored integer values are unaffected. Anything that stores or parses these enums by name, such as "TheseFail", probably breaks and still needs a look. The ValueDescription text for the main members should be checked to make sure it still reads correctly.

Tests should check that none of these enums has two members with the same number, and that ToString returns the single name for each value. Behaviour tests should check the boundaries: GreaterThanOrEqual passes when the rounded result equals the limit, and LessThan fails at that point. Pass should match only a master result of Pass, and Fail only Fail. InsideMask should give true and OutsideMask false. The RBW-decreased message should end its units with "Hz".